The skin loader and the toggle button have names that say little about what they do. A call named just "load" on the skin manager does not show that it returns a texture, and the toggle button talks about a "status" with events, setters and a "checked" flag that read differently from each other. Screens like the calibration screen are hard to follow, and new code keeps guessing at the names. The wanted outcome is one clear set of names for loading a skin texture and for reading, setting and watching a toggle's on/off state, used the same way across every screen, with no change in behaviour.

The calibration screen builds its sprites through SkinManager.Load, passing a path and the flags true, false, true and SkinSource.All, for the menu background, the lighting flash and each hit circle in CreateCircle. It uses three ToggleButton instances, buttonAccurate, buttonBack and buttonFast. Each one subscribes to OnStatusChanged and is read through Checked, and Back and Fast are also set through SetStatus. None of these names is wrong, but none says much: Load hides that it hands back a texture for an AnimatedSprite2, and "status" and "Checked" are two words for one on/off state.

The fix is a rename: SkinManager.Load becomes LoadTexture, OnStatusChanged becomes ValueChanged, SetStatus becomes SetToggleState, and Checked becomes IsOn. The arguments to the loader stay exactly as they are at every call site. The three toggles keep the same labels, positions, scale and starting value. I could leave the old names in place as thin wrappers so callers move over slowly, but that keeps two words for one idea alive. Across the callers I know of the rename is mechanical, so I would rather move them all now. The StatusChangedHandler delegate type and the method buttonFast_OnStatusChanged keep their names. They are not part of the rename, and changing them would only widen it.

The same rename reaches beyond this file. The results screen reads each toggle's sprites through SpriteCollection, and that becomes Items. Its background strips load through LoadTexture too. The timing editor loads its image sprites through the skin manager and needs the new loader name. The multiplayer lobby calls the loader through the name cpd, reads TextButton.cje, and sets a bold flag on a TextSprite. Those names are unclear, so they move to LoadTexture, Buttons and TextBold in the same pass. The build will catch any caller I miss, so I will follow the compile errors rather than trust a search alone.

The behaviour must not move. The Back handler disables Accurate and clears Fast when Back turns on, and the Fast handler clears Back and re-enables Accurate, so at most one of Back and Fast is set at a time. Whether SetToggleState raises ValueChanged, and so could bounce between the two handlers, is the same question SetStatus posed before. I still need to check it in ToggleButton, but the rename should not change the answer. Enable and Disable on the toggles keep their names. In Widthify, fine is 1 when Fast is on, 4 when Back is on and 2 otherwise. announce becomes 2 only when Back and Accurate are both on.

For tests, I want to pin down that reading IsOn after SetToggleState(false) gives false, and after turning a toggle on gives true. ValueChanged should fire with the new state when the user flips a toggle. In the calibration screen, turning Back on must leave Fast off, and turning Fast on must leave Back off. Widthify's choice of fine and announce for each mix of toggles should match what it gave before. LoadTexture should return the same texture the old loader did for the same path and flags.

Last, I will search the wider project for any remaining use of the old names, including string-based or reflective lookups the compiler would not flag. Any comments that mention "status" or "checked" should be reworded so the prose matches the code. The calibration comments about Back, Fast and Accurate still hold, because they describe behaviour and not method names.